The style parser in the MB namespace no longer compiles against the style model. It switches on the style kinds `Symbol` and `Composite`, and it imports script and graphics namespaces it does not use. The parser should accept point and collection styles under the current style kinds, so that parsing styles from MapBasic strings works again.

The parser switches on `MiObjStyleBase.StyleTypes` and calls the matching `TryParse` overload. The point case is labelled `Symbol` and the collection case is labelled `Composite`. The enum defines only Line, Pline, Polygon, Region, Point, Text and Collection. `MiObjStylePoint` reports `Point` and `MiObjStyleCollection` reports `Collection`, so neither old label exists and the switch fails to compile. I rename the two labels and keep the bodies as they are: point styles still go through `TryParse` into `pointstyle`, and collection styles into `collectionstyle`. The comment saying symbol styles are parsed as point styles still holds. I am not adding enum aliases, because the enum is meant to have one member per derived class.

The usings for MifScript, Graphics, MapScript and their sub-namespaces are probably stale. Neighbouring files drop some of the same script usings, so I remove them here too. The build will confirm nothing still needs them. A test should parse a point style string and a collection style string through this path, check that each comes back with the right `StyleType`, and check that a bad string returns false.